Two comments in the PDF viewer's toolbar code name things that no longer exist. One section header says "ltoolStripSeparator1" when the code below it sets up zoomLevelsSeparator. One doc summary mentions a PdfToolStripFunctionality2ToolStripButtonMapper instance. The comments should name the real members so readers are not misled.

In the designer-style initialization block there is a comment header "ltoolStripSeparator1" above the line that sets the size of this.zoomLevelsSeparator to 149 by 6. Someone searching for that separator by its field name will not find the header, and the old name suggests a generic separator rather than the one that divides the zoom levels. The summary on the method that registers a ToolStripButton against a PdfToolStripFunctionality says it sets the button "to PdfToolStripFunctionality2ToolStripButtonMapper instance." The mapping apparently lives in toolStripButtonsMap, so I want to check that field before naming it in the comment.

I will only reword the two comments. The header becomes zoomLevelsSeparator, matching the field under it, and the summary refers to toolStripButtonsMap. No identifiers or behaviour change, so I am not renaming fields to fit the comments. There is nothing to test beyond the project still building.